Converting the rate rules telemetry event into its telemetry model crashes with a null reference whenever the per-page telemetry list was never filled in, and nothing in this class assigns it. Telemetry conversion should succeed in that case instead of throwing.

Right now ToTelemetryObject calls Select directly on PerPageTelemetries, and the doc comment says plainly that the property is never assigned here, so if no caller sets it the conversion throws. The local pages list that results is not even placed into the returned RateRulesTelemetryModel, so the crash comes from work whose output is thrown away. I could remove that dead computation altogether, or default the property to an empty list. But the unused list may be meant to be wired into the model later, and I want to keep this change small. A null-conditional on the Select call means pages is just null when the property is unset, and the model is built from the other fields as it is today. The doc comment needs updating too, so it says the list is skipped rather than that it throws.

A test should call ToTelemetryObject with both values of simple on an event that has no per-page list and check that it returns a model with HotelChain filled in. A second test with a populated list should make sure that path still runs. Whether callers elsewhere assign PerPageTelemetries still needs a look.